The heal-item battle test is flaky. It checks the hero's HP after the cure button is tapped. An enemy shot can land in that same frame and pull HP below the expected heal range. The test should check the heal itself, so that an unrelated hit cannot make it fail.

Right now the test lets the battle settle with a few `StandIn.Engine.Tick(0.1f)` calls and records `player.Hero_CurHP`. It then taps item_3's `AddHpButton` and reads `Hero_CurHP` again, expecting it to fall between life + 20 and life + 30. The trouble is that the frame that handles the tap can also apply a shot from an enemy, and then the second reading is lower than the heal alone would give. Because of that, the assertion is measuring both the heal and the combat.

I want to catch HP at the moment the cure is applied. The cure fires `EventName.SKILLADDHPEFFECT`, so I'll register a `vp_GlobalCallback` on `vp_GlobalEvent` that stores `Hero_CurHP` when that event is raised. I'll register it only around the tap and unregister it straight after, so no other test or later event sees it. I'll leave `cured` at 0 at the start, so if the event never fires the range check fails instead of passing by accident.

I'll keep the hpText, item count and cure-prefab checks against the live state as they are. One thing to look at is whether the hpText check can be hit by the same shot. It compares the label to the current HP, not to a fixed number, so it is probably fine.